When a customer or goods sheet is imported from an XML file, the imported table comes out one value short: the last field of the last row is missing. In a sheet with one data row, for example, the phone number that ends the file never reaches the table, even though the column header for it is there. Both the customer import and the goods import should keep every cell, including the final one, so that imported records are complete and nothing is silently dropped.

Both import forms, Frm_LoadExcel_顾客资料 and Frm_LoadExcel_商品资料, have a private reader, ReadXml_顾客资料 and ReadXml_商品资料, that takes a file path and returns a DataTable. Line 0 of the sheet gives the column names and later lines give data. The two readers expect different layouts. The customer sheet nests Cell elements with Text inside a Row that carries its Line. The goods sheet puts the Text in a DataValue and the Line in a PageData element inside it. The symptom is that the last cell of the file is lost. My guess is that each reader commits its pending cell or row only when the next element or line begins, so the last one is never written. I still need to check that against both readers, and fix each one so that whatever is pending at the end of the file gets committed too.

I want a test that needs no database and no designer setup. Constructing the forms would run InitializeComponent, which I don't need. So I create an uninitialized instance with FormatterServices.GetUninitializedObject and call the private reader through reflection with BindingFlags.Instance | NonPublic. For that to work, the readers must not depend on any field that the constructor sets.

The test writes a small sheet wrapped in a Sheet element to a temp file and deletes it in a finally block. The smallest case that shows the bug has two headers, 名称 and 电话, and one data row, 李四 and 139. I build matching markup for both layouts from the same cell list, then assert that Rows[0]["电话"] is "139" for each reader. That value is exactly the last field of the last row. The same test also checks that line 0 becomes the column names, because otherwise the column lookup would fail.